When a sponsor change is waiting for the user to finish editing the stands' seat colour, pressing Enter ends the edit and the panels are rebuilt. Characters typed since the last periodic live save (about 0.5 s earlier) are then lost. The field shows the older value, and that older value is what gets saved. The user's final edit should survive the deferred rebuild, both in the field and in the saved entry.

Today the per-frame tick in StadiumWindow runs the deferred rebuild once TextEntry.Active is null. It clears _sponsorRefresh, calls Rebuild(_work) and resets _lastJson. But _work only picks up field contents at the live-save points that _nextLive schedules. If Enter arrives before the next live save, the rebuild uses a stale working copy. The fresh panels then show the old colour, and the typed text is gone. The simplest fix is to call Snapshot() just before Rebuild, so _work reflects the fields first. I believe Snapshot is what the live save uses to read the fields into _work, but I still need to check that. I prefer this to forcing a save on Enter or in TickFieldFocus. It keeps the fix at the one place where the rebuild would throw data away.

The test should delete two characters from the first TextField and set _sponsorRefresh through reflection. It should then wait until the next live save is at least 0.45 s away and type "11" followed by Enter. It should check that the refresh flag is cleared and, after a second, that the field and the saved seatColor both read #A90411.